When ZATCA clearance of an invoice fails and returns an error message, the clearance status still comes back as successful. This lets a rejected invoice be treated as cleared. A failed clearance must report as not cleared, both when an error message comes back and when the failure is unhandled.

Right now, when `_E_INV` is non-null and carries a non-empty `ErrMsg`, the code copies that message into `ErrMsg`, shows an error toast and breaks. It also sets `_ClearanceStatus = true` before the toast, which contradicts the error it then shows. The other failure path, the "unhandled error" else branch, shows a toast and breaks without assigning `_ClearanceStatus` at all. Whatever value the variable already had at that point survives, and that could be a stale `true`. I don't know where it is initialised, so I'd rather not rely on that.

My fix is to set `_ClearanceStatus = false` in both failure branches. I'm not restructuring the loop or the switch; an explicit assignment in each branch keeps the outcome obvious whatever the earlier state was. A test should feed in a response with an error message and a response with neither a result nor a message, and check that clearance comes back false in both cases. I should also check that callers reading the status don't expect `true` on error.